On the chapter select screen, a press that starts on empty space or on a different chapter and is released over a chapter can still count as a tap on it. A chapter should open only when the press both starts and ends on it, like the intro screen's buttons.

On release, the handler compares `ClickedObject == hit`, where `hit` is the raycast result rather than a GameObject. That probably compiles through implicit bool conversions, so it only checks that both sides are truthy, not that they are the same object. A press begun on one Stage and released on another therefore passes. `TouchPhase.Began` also sets `down = true` even when the raycast hits nothing. A release can then be judged against a stale `ClickedObject` from an earlier press. If that reference is null, the later `GetComponent` call could probably throw.

I'll compare against `hit.collider.gameObject` and set `down` only inside the `if (hit)` branch. That way only a press that started on an object arms the release. The intro screen uses the same check, so it needs the identical fix. Tests should press from empty space, moving over empty space, then release on a chapter or Start. They should also press on one chapter or button and release on another. Both cases should log no exception and stay on the current scene, while a real tap still dims the sprite and proceeds.